Writing phone numbers to the device fails when an entry's speed dial is a negative number such as "-1". The write should still complete: the bad speed dial should be dropped silently, the same way non-numeric or too-large codes already are, and the entry's number still written.

In PhoneNumberService, while building the dial-code table, each entry's SpeedDial goes through int.TryParse and is kept only if the result is below dialCodes.Count. That check has no lower bound. "-1" parses to -1, passes the check, and dialCodes[-1] is then indexed. That probably throws and aborts the whole write instead of skipping one code. The comment says non-numeric codes and codes of 1000 or above are dropped silently, and negatives clearly belong with them. So I'll add a dialCode >= 0 condition beside the upper bound and update the comment. Rejecting negatives in the input dialog would not cover device data that already holds one, so the write path needs the guard.

The test connects a device whose entry 0 has speed dial 7, loads it, and sets entry 2 to "5550002" with speed dial "-1". It then runs WritePhoneNumbersCommand and checks that WriteProgress is complete. It should also check that flash entry 2 holds the number with an empty second number, and that code 7 → entry 0 is the only dial code not left at 0xFF.